The names around the suggestion body field are misleading. A local variable is called announcementBody even though this code deals with suggestions. The hyperlinking helper takes a parameter called currentItem, which actually receives a field value and not an item. That makes the code easy to misread when someone maintains it. The names should say what they hold, and behavior should not change.

Where the body field is read, the code casts currentItem.Fields[BodyFieldID] to SPFieldMultiLineText and stores it in announcementBody. If the cast succeeds, it passes that field and currentItem[BodyFieldID] to AddHyperlinkingToPlainTextField. Inside the helper, the second parameter is named currentItem, the same name as the caller's list item. It is really the raw field value, which is handed straight to ItemBody.GetFieldValueAsText. Reading the helper on its own, anyone would think it receives the whole item. The "announcement" name is probably left over from similar code and has nothing to do with suggestions.

I'll rename the local to bodyField and the parameter to fieldValue. The null check, the cast and the call arguments stay exactly the same. Renaming a parameter of a protected method does not break positional callers. A derived class that overrides the method could still use its own names, so I'll search the solution for overrides and any named-argument calls to be sure. I'll leave the ItemBody casing alone to keep this purely about clarity. No behavior changes, so there's nothing new to test beyond checking that it builds and that existing hyperlinking output is the same.